There is no end-to-end coverage of the Facebook disconnect popup. Confirming disconnect should log the player out of Facebook and take the game back to the preloader. A regression there could strand players in the game with no account. The existing Add Maties test should also verify this flow.

The Add Maties test starts a GameServer, opens the invite popup, and finds a player by code. It then checks that the server records a friend request from me to bob and stops there. Nothing exercises the Facebook disconnect popup. I want to extend this test rather than write a new one, because it already has a logged-in session with a running server, which is the state the disconnect flow needs. The test name needs to grow to say what it now covers.

After the friend request, I first assert that no "Preloader" object exists, so the later check is meaningful. Then I show PopupNamesType.FacebookDisconnect through IPopupManager and wait until a FacebookDisconnectPopupView can be found. The popup may still be animating in, so I run a few extra frames before invoking DisconnectButtonClicked. Finally I wait up to 30 seconds for a "Preloader" object to appear, which pins down that disconnecting returns the game to the preloader.